When system notification sounds are copied out of the bundled assets, any file whose name contains spaces or other escaped characters is saved under its percent-encoded name (e.g. with "%20"). The copied file should get its real, readable name, the same way the default sounds are named. This keeps the names recognisable and stops duplicates from piling up.

The loop over AssetLoader.GetAssets for SystemSoundsAssetPath takes the last URI segment as fileName, skips it if blank, and then combines the raw segment with systemSoundsPath. Because Uri.Segments keeps escaping, a sound named "Bell Ding.wav" is written and checked as "Bell%20Ding.wav". The existing comment even says this differs from the default copy, which unescapes its segment. So the two copy paths name files inconsistently.

The fix is to run Uri.UnescapeDataString on the segment once the whitespace check passes, before Path.Combine. That way both the existence check and the written file use the decoded name. I also update the comment so it says this path now matches the default copy. I keep the blank check on the raw segment, as the default copy probably does. Files already copied under encoded names may stay on disk, and that is probably worth a look. A test should pin down that an asset with a space in its name ends up as a file with the literal space and no "%20".